The event-bus test for parameterless handlers dispatches with only a key, which the bus does not accept, so the test project fails to build. The test should build against the bus as it is. It must still check that bare handlers fire, both with and without a payload, and stop firing once unregistered.

The test registers a parameterless Action under the string key "fw.bare". It dispatches once with no argument and once with 5, unregisters, then dispatches again with no argument. It expects byString to be 2. It then registers a parameterless Action under the int key 9, dispatches once with no argument, and expects byInt to be 1. The bare Dispatch(key) calls probably have no matching signature on EventBus; the bus seems to always take a payload. So the fix is to pass an explicit null as the payload in those three calls. I prefer that to adding a one-argument overload, because it keeps the bus API unchanged and null already means "no payload" to the bus.

One thing to check is that a null literal resolves cleanly. If Dispatch has several overloads with reference-typed second parameters, null could be ambiguous for both the string key and the int key. The assertions stay the same. They pin down that a parameterless handler runs whether the payload is null or a value. They also pin down that unregistering stops delivery and that int keys behave like string keys.